Closing the last open editor tab while it is selected and holds the focus misbehaves under Mono. This happens, for example, after typing in the tab and answering Yes to the save prompt. The edited file should be saved, the tab should go away, and the remaining tab should become selected. Closing the final remaining tab should leave no tabs and no selected editor. The editor has to survive this ordinary workflow without errors.

CloseTab checks the index against TabCount and takes the page. It then removes it from TabPages and disposes it. When the page being removed contains the focused control, Mono moves the active control off that page onto the tab control itself. That move makes the tab control query its selected tab while the page is already gone. With the last tab selected, the selected index points past the end of the collection, so the query fails. The fix belongs before the removal. I look up the containing ContainerControl through GetContainerControl. If the page contains its ActiveControl, I set ActiveControl to the tab control first, so focus leaves the page while the page still exists. Only then do RemoveAt and Dispose run. I considered changing the selected index before removing the page, but that would alter which tab the user sees next and trigger selection events needlessly. Moving focus targets the actual trigger. The null check matters because a tab control that is not yet in a form has no container.

The test should load two files and edit the second, selected tab. It focuses that tab's editor and closes index 1 while answering Yes to the message box. It then asserts that the file on disk holds the edited text and that "A.smali " is now selected. After that it focuses and closes the remaining tab and expects TabCount to be 0 and SelectedEditor to be null.